The base-board, computer-system, session-performance and hot-fix WMI classes import Prisarex.Models.Internal only to say "no entity extension" when building their queries. They should stop depending on that internal namespace, while every query and populated property stays exactly as it is today.

Each of these classes creates a WmiQueryBuilder with the WMI class name, false, and (int)EntityExtensionKind.None. That cast is the only reason each file has `using Prisarex.Models.Internal`. The builder's third parameter is an int, so the enum name adds no type safety. It only ties the WMI providers to the internal models. Passing the literal 0 lets me drop the import in all four files.

The key point is that None must really be 0. It almost certainly is, as the usual first member of an enum, but I need to check the declaration. If it carries an explicit non-zero value, behaviour changes quietly. I could add a named constant or a builder overload without the argument, but that grows the builder's API for four call sites. I also need to look for other callers still using the enum. A test should construct each builder and confirm the same query text and property mappings as before, for example DNSHostName to DnsHostName and HotFixID to HotFixId.